When the superscript check runs with the "not super- or subscript" preference, fixing something like "m2" correctly removes the superscript from its "2". Undoing that fix is wrong, though: the "2" comes back as a subscript, so the unit reads as m₂ and the document ends up worse than before the check ran. Undo should restore what the text most likely had. Lowercase text, such as "m2" or a number on its own, should get superscript back. Other text, such as "CO2", should still get subscript. A regression test should hold this in place.

Two places handle undo for this preference, `ApplySubscriptPreference` and the undo path in `MakeFontsRightForSuperAndSubscripts`. In both, the code first tests whether the range text is entirely lowercase, comparing `Text.ToLower()` with `Text`. Then, in both branches, it sets `Font.Subscript = -1` on the character. The comments next to the test even say the branches do the same thing, and one says they only change which `continue` is reached. So the case test is there but does nothing. Any character that loses its formatting under "no super or subscript" comes back as subscript, including the "2" in "m2".

The fix is small. In the lowercase branch I set `Font.Superscript = -1` when it is not already -1, and I leave the other branch as it is, so "CO2" still gets subscript. I keep the existing lowercase test as the signal instead of adding new detection logic, because the code already uses it to split the cases. The rule is crude: a bare number like "2" is also lowercase by this test, so it gets superscript, and I think that is the right default. Mixed-case chemical formulas stay subscript. I also rewrite the misleading comments in both places so they describe the real split. The two copies need to change together, otherwise undo and the preference application will disagree.

The test opens a temp document containing "The room is 20 m2 in size." and takes the range at 15–17, asserting that its text is "m2" so the offsets are checked. It sets superscript on the second character, configures the current check as Superscript with the NoSuperOrSubscript preference in the results-count slot, and calls `MakeFontsRightForSuperAndSubscripts` through reflection, first with undo false and then with undo true. It asserts that superscript and subscript are (0, 0) after the fix and (-1, 0) after the undo, so a stray subscript would also fail the test.